The rule for when "open NL allocation" is enabled is written out twice: once in the posting view's IsOpenNLAllocationEnabled and once in the allocation form helper's IsOpenNLAllocationEnabled(controller). The rule is: a stored, finished posting that has lines on open-item accounts. Because the copies can drift apart, the action could become available in one place and not the other. Keep a single definition so both entry points always agree.

Right now the view checks that the helper exists, that mBo is non-null, not new and not unfinished, and that any entry's account is an open-item account. The helper repeats those same checks on the transaction it gets from the controller. The helper also has a static IsOpenItemAccount that only forwards to NLAccountOpenItem.IsOpenItemAccount. That wrapper adds nothing, and it also makes the view depend on the helper for an account-level question. I'm replacing the wrapper with a static predicate on the helper that takes the transaction and handles null itself. The view calls it as mNLAllocationFormHelper != null && HasOpenItemLines(mBo), and the controller overload calls it with GetTransaction(controller).

The filter in OpenNLAllocation then calls NLAccountOpenItem.IsOpenItemAccount directly. It still has to pick out the same entries the predicate counts, so both places use that one account check. Any other callers of the old wrapper probably need a look. Tests should cover a null transaction, a new one, an unfinished one, one with no open-item lines, and a valid one. They should also confirm that both entry points give the same answer for each case.